When I open a log that has no process columns, the grid leaves out the BAD column. That means the flagged "interesting" entries, such as a connection to a suspicious TCP port, can't be seen or filtered correctly. The BAD column should appear for these logs just as it does for full logs.

The loop that builds column styles makes a DataGridColoredTextBoxColumn for each index i. It only maps the column to a table column when i < 9 or when data.Columns.Count > 10. For logs without PID data the count is 10 or less, so only indices 0 to 8 get a style. The comment says the first nine styles are the ones wanted, but the columns from LOG to BAD are ten. So index 9, BAD, is the one dropped. Moving the bound to i < 10 keeps BAD. Indices 10 through 12 are still skipped, so the code never touches the missing process columns.

I'm keeping the existing pattern rather than changing how the column list is built. It's a two-character fix, plus a comment update that names the LOG to BAD span so the count is clear. The full-data branch is unchanged. A test should load a no-process log and apply the criteria. It should then check how many rows are shown and what the filter label says, so that a regression in BAD handling shows up.